In the upgrade tutorial, the handler that watches for the player opening the upgrades tab stays subscribed to the menu's tab event after the tutorial ends. It should stop listening once the tab is open, so that later tab switches do nothing leftover from a finished tutorial.

Right now TutorialUpgrade subscribes an anonymous delegate to _ActiveMenu.EventTab. It sets upgradeTabActive when ActiveTabIndex is 1, and the comment admits the handler stays subscribed after the tutorial ends. Because the delegate is anonymous and inline, there is no way to detach it. It keeps the closure, and with it the tutorial, alive for as long as the menu exists, and it runs on every tab change. I'll store the delegate in a local EventHandler, subscribe it, and unsubscribe it right after the wait loop on upgradeTabActive exits.

There is a branch where the tab is already open: tabs are locked and the tutorial waits 3 seconds instead of waiting for a tab event. That path still has to reach the unsubscribe, so the removal should probably sit after the loop, not inside the event path. If the coroutine is stopped mid-wait, the handler still leaks, and I'm not handling that here. Similar wait helpers such as GameTask.WaitFinish and WaitNext get the same detach pattern. A test should open the upgrades tab and check that EventTab no longer holds the handler after the loop ends.